The record switch gives no way to choose how or where a recording is made. A user can't pick mono or stereo, and can't see or change the folder recordings go to. Right-clicking the record switch should offer Mono and Stereo, with Stereo as the default and the current choice ticked. It should also show the record folder and let the user pick another one, defaulting to a Recordings folder in Documents. Separately, tag-list actions should be able to work on the ticked rows rather than only the selected ones.

Right now the record switch, chkRecord, carries no menu for channel count or destination. The record path lives in wasapiRecordPath, and it can be empty until something fills it. So the user can neither see nor steer either setting. I want the choices to sit right on the switch as a context menu rather than in a separate options window, because that is where the user's attention already is when recording.

For channels I keep an int, recordChannels, defaulting to 2. I build two checkable menu items and store the channel count in each item's Tag. WPF MenuItem has no built-in radio grouping, so each click sets recordChannels and then walks the menu's items, re-ticking only the one whose int Tag matches. Filtering with "is int" matters because the same menu will also hold the path item, which carries no int Tag and must be skipped; the separator is no MenuItem and drops out at the cast. The path item fills in a default when wasapiRecordPath is empty: GetMyDocPath() plus "Recordings". I still need to confirm that GetMyDocPath ends with a separator. Clicking the path item opens Ookii's VistaFolderBrowserDialog, seeded with the current path, and updates both the field and the header only when the dialog returns true. Cancelling leaves everything as it was.

Ordering is the trap. The channel builder assigns a fresh ContextMenu, while the path builder only creates one if it is null and then appends a separator and the path item. So the channel builder must run first, or it wipes out the path entry. I need to wire both calls in the window setup in that order. Whether the recording code creates the folder when it is missing, and whether it reads recordChannels, still needs a look.

I also add a public bIsForCheck flag, defaulting to false. Its purpose is to make GetFilesInfo take the ticked tag-list rows instead of the selected ones, so existing callers keep their behaviour. Whoever sets the flag should reset it afterwards. Tests should pin down four things: exactly one channel item is ticked after each click; an empty path becomes Documents\Recordings; a cancelled dialog keeps the old path and header; and the path item survives the build order.